Some designer tests reach their state through shortcuts a real user never takes. The edit-control test opens the editor by posting btnShowAddCntrl with a hand-set hdnEdnSlno. The job-form test digs a form's button out of the list with its own inline regex. The tests should open a form and a control's editor the way the page offers them, so they catch breakage in those real paths rather than passing on hidden-field tricks.

Today the job test finds the list button whose data-pagelabel equals sOp with an inline Regex.Match, then posts that button with chkRunscript set to "on" as an extra pair. The edit test adds a control, then posts btnShowAddCntrl with hdnEdnSlno set to the serial number AddControl returned. It then asserts that the editor holds the label, type, default text and mandatory flag. That second step posts a hidden field directly instead of pressing the control's edit button. So the test cannot notice if that button's wiring breaks. Opening a form from the list is a step several tests need, so I want it on Browser as a small OpenForm(sName) helper that does the same regex match and post. It should not stay copied into each test.

In the job test I set Fields("chkRunscript") first and then call OpenForm(sOp). This only works if Post sends the current Fields, which I still need to confirm in Browser. In the edit test I keep the generated name and reopen the form so the control list is rendered. Then I press the input whose name ends in BtnEdit and whose data-ednslno matches sSlno. If either regex finds nothing, the group is an empty string and Post gets an empty button name. The failure would then show up later, at the field asserts. The name also goes into the pattern unescaped, which is probably fine for UniqueName output. The existing asserts on the editor fields and on "Info: Control updated" stay as the check.